The portal-rewiring code in DummySpeedzoneRoom uses generic local names: component, componentInChildren, component1, component2. That makes it hard to tell which portal belongs to the real speedzone room, which to the dummy door, and which to the level. I want the locals renamed so each one says what it holds. Behaviour should stay exactly as it is.

The method fetches the TempSpeedZone from StrafeMan_Controller.SpeedzoneRoom. It takes the SECTR_Portal from that room's door at index SpeedZone, then the DoorWay1 on the dummy's own portal at the same index, then the SECTR_Portal that the dummy door is attachedTo. It then points that attached portal's FrontSector at the room's SECTR_Sector. It points the room portal's FrontSector at the sector on the attached portal's transform.root, and it clears the dummy portal. The comment above the assignments explains the intent, but the names component1 and component2 force a reader to trace each lookup to see which is the level portal and which is the room portal.

I'll rename them to tempSpeedZone, roomPortal, dummyDoor and levelPortal, which match the comment's wording about the level's portal and the room's matching door. Each lookup and assignment stays the same, with the same objects and the same order, and the comment still fits. These are method locals, so the names can't leak elsewhere and nothing outside needs to change. For testing, it is enough to confirm that entering a speedzone still links the level portal to the room sector and back. The dummy portal should still end with a null FrontSector, and the dummy should still move to (1000, 1000, 1000).